The MessageBroker parameter of the Apply override is named differently in each ECU profile. It is `t` here, and `store` or `device` in others. The terse or misleading names make these methods harder to read and compare side by side. Give the parameter one clear, consistent name in every profile, with no change in behaviour.

In this profile, Apply takes the MessageBroker as `t`. It checks whether it has already run, then applies two SourceAdapter instances built from string table entries, adding each adapter's record count to recordCount. Next it walks GetEntries, building each sensor with BuildValue, registering it, and calling SetRoute for each attribute with index 2 first, then 0, then 1. `t` tells a reader nothing. Sibling profiles call the same argument `store` or `device`, which suggests a storage object or hardware, and neither fits. I'm renaming it to `broker` everywhere because that matches its type and role.

This is only a local rename. The override signature and the argument order passed to SetRoute stay as they are, so callers and ordering are unaffected. Adapter order, the recordCount accumulation and the already-applied check are untouched. The remaining profiles with the same loop need the same rename. No new test is needed; the existing Apply tests should pass unchanged.